The log severity levels are inconsistent across the code base. The service layer in this file still writes through the old prefixed level names (the SS_ debug, log, warning and fault variants), while other modules use a different set, including a generic "error". The result is two vocabularies for the same levels. It is unclear which levels are equivalent, and filtering logs by severity is unreliable. All callers should use one agreed set of severity names, with exceptions and failures reported at the critical level. Logging behaviour, including which grouped trace messages get flushed, must stay the same.

This file logs in several places. It logs incoming and outgoing service calls ("rec:" and "sen:" plus the action) at debug level. It logs infrastructure deviations found by the comparison loop at debug level. It also maps trace events into a per-activity message cache. In that trace handler, a Start event creates a cache entry at the plain log level. The working severity starts at the plain log level, becomes the warning level for Warning events, and becomes the fault level for Critical or Error events. On Stop, the collected messages are only assembled when the cached severity's integer value is below the plain log level's integer value.

The cause is that ConfigCollection.Log_severity is being moved to one naming scheme, and this file still uses the old SS_ members. I am mapping them one-to-one. SS_DEBUG becomes debug, SS_LOG becomes info, SS_WARNING becomes problem, and SS_FAULT becomes crit_Exception. Other modules that used error for caught exceptions move to crit_Exception at the same time. That keeps "something threw" on a single level, instead of having both a fault and an error meaning roughly the same thing. I am keeping the call sites and arguments as they are. The only thing that changes is the enum member each call passes.

The delicate spot is the Stop branch, which casts both sides to int and compares them with less-than. The rename only keeps behaviour if info sits in the same relative position to problem and crit_Exception as SS_LOG did to SS_WARNING and SS_FAULT. Lower integers must still mean more severe, or the flush condition flips. Any code that promotes Item1 to tmp probably relies on the same ordering, so I still need to check the enum's declaration order and any explicit values.

Beyond this file, every remaining reference to the old members has to be updated, or the build breaks wherever they were dropped. Any configuration or filter that stores severities by name or number needs a look too, because persisted numeric values would shift if the order changed. The calls with a literal 0 and false stay untouched.

A test should drive the trace handler through Start, Warning and Stop for one activity id and assert that the cached messages are emitted. It should run the same sequence with Critical or Error and check emission at crit_Exception. A plain Start and Stop with only informational events should not emit anything. A further assertion on the enum ordering, with problem and crit_Exception below info and debug at or above it, would guard the integer comparison against later reordering.